Matching an object against a marker triplet gives wrong poses. The transform built from the two point sets is mirrored and skewed, and it maps the wrong way. Matching should produce the rigid transform that carries the source triplet onto the destination triplet.

The per-triplet GetTransform builds a frame from three points. Its y axis is Cross(xAxis, zAxis), and xAxis and zAxis are not orthogonal, so y has length equal to the sine of their angle rather than one. Worse, Cross(x, z) points opposite to what Cross(x, y) = z requires. With z then rebuilt as Cross(y, x), the columns have negative determinant (−sin² of that angle), a scaled reflection, not a rotation. I'll compute y as Cross(zAxis, xAxis).normalized and z as Cross(xAxis, yAxis). That gives an orthonormal, right-handed basis with x and the src-to-dst ordering kept.

The pairwise overload is also wrong. It returns dst⁻¹ · src, but mapping points expressed in the src frame into the dst frame needs dst · src⁻¹. I'll fix the composition and its comment together. Collinear points still give a zero cross product and a degenerate frame, which this doesn't address. Tests should check that identical triplets give identity, and that a src triplet moved by a known rotation and translation is recovered, with determinant +1.